The account ledger detail collection names nearly all its internal operations `a`, told apart only by their parameter lists, and the save-time packer is called `lp`. At the call sites in the ledger entry, `Details.a(...)` can mean loading lines, adding an opening, application or closing line, unapplying a line, or undoing the balance. Readers cannot tell which, and an argument slip can quietly pick a different overload. Each operation should have a name that says what it does, with no change in behaviour, so the ledger code is easier to read and review.

Today bocAccountLedgerDetailEdit exposes six internal members named `a` and one named `lp`. The one taking a dorAccountLedgerDetail array takes the lines read or saved, keeping the existing object for a line already held so its ID reflects the save, and the constructor calls it. `lp` returns `Pack(true)` for the save. The others build lines through the private `Add(type, date, description, amount, amountLCY, amountACY)`. The (bool, three decimals) one makes an opening line. The seven-parameter one makes an Application line, sets AppliedEntryID and returns it. The (DateTime, string, decimal, int) one makes a Closing line with zero Amount and AmountACY. The one taking a detail first adds a reversing line of the same type and marks the original. The (DateTime, string) one adds an Undone line that negates the parent's balances.

The problem is only naming, but it is a real hazard. The application and closing overloads both begin with a DateTime, a string and a decimal, so at a call like `Details.a(postingDate, description, cBase, entryID)` only the argument count separates a closing line from an application line. Dropping the last two arguments would compile against the undone overload. The opening overload, which picks Initial, Invoice or Payment from its flag and amount sign, is just as opaque. The names are unclear, and the doc comments do the work the names should.

I will give each member a verb that matches its comment: Load for taking read or saved lines, PackRecords for the save, and AddOpening, AddApplication, AddClosing, Unapply and AddUndone for the line builders. Inside Unapply I will rename the local `r` to `reversal`, since it is the reversing line. I considered keeping one overloaded name such as `Add`, but the collection already has a private `Add` with a type argument, and more overloads of it would bring back the same ambiguity. Folding everything into one method driven by AccountLedgerDetailType would also change how callers pass the extra fields (AppliedEntryID, the applied amount, the unapply marking), which is more than a rename should do. Bodies apart from that local, parameter lists and visibility stay exactly as they are.

All these members are internal, so callers sit in the same assembly. The ledger entry edit class uses them in RecordInit and ObjectExtract, in both opening paths (one adds a second, non-main opening line only when some remainder is non-zero), in the two apply paths, in the single and bulk unapply paths, and in undo. Every one of those calls must move to the new names. I still need to search the rest of the project, and any assembly granted internal access, for other callers. Because the overloads share a name, a text search for `.a(` is noisy, so I will rely on the compiler after the rename to flag anything missed.

As for edge cases, a pure rename changes nothing at runtime, but it is worth confirming that each call resolves to the same body it did before. In particular, the closing call must land on AddClosing, and the non-main opening call must still pass `false` so its line stays Initial.

Tests should fix the behaviour so any misrouting shows up. AddOpening with main false gives Initial, with main true and a positive amount gives Invoice, and with zero or a negative amount gives Payment. AddApplication returns the new line with the AppliedEntryID it was given. AddClosing yields zero Amount and AmountACY. Unapply adds a line with negated amounts whose UnapplyEntryID is the original's ID. AddUndone negates the parent's balances. Load keeps the same object for a line already held.